Two data-loading paths have no tests. The first lists GameData resource folders, grouping names that share a filter prefix by the part that follows it. The second reads text out of bundled files. Regressions in either would go unnoticed, so both need tests that fix the grouping of folder names and show that reading the same bundled file twice returns the same text.

GameUty.GetGameDataResourceList takes a root folder and returns a dictionary that maps a prefix to a set of name parts. I want a test that creates folders named script_cbl_live_001, script_cbl_live_002 and bg_room under persistentDataPath/GameData. It should check that there are exactly two keys. The folders past the script_cbl_live filter should group under that key with parts 001 and 002, and bg_room should become bg with room. Checking the count of exactly 2 matters, because it rules out stray keys built from shorter or longer prefixes.

For AssetUty.LoadAssetBundleToString I read live_bg_list.csv through GameUty.FileSystem. I check that the text contains a comma, so it is real CSV content and not empty. Then I read it again and expect identical text. That second read probably catches a stream that is left consumed or a file handle that is not released. Both tests start from Setup() so they run on a fresh state.